In the Gruppenansicht, literature references chosen for the group's observations are stored as plain Quellenangabe entries. They should instead be stored as real literature links (tblLiteraturMapping) on every affected observation, so they behave like literature assignments made elsewhere.

In the Gruppenbeobachtung loop over the selected items, blank selections are skipped. Every other item has its GUID normalised with FormatGUID_Std and is then passed to BeobachtungenEditDaten.SaveData with eEditDataField.Quelle. That records the literature reference as a source note rather than as a link in the literature mapping table. The per-item structure, the blank check and the GUID normalisation are all fine. Only the target field is wrong. So I keep the loop as it is, switch the field to eEditDataField.LiteraturMapping, and update the comment to match.

I still need to check how SaveData handles LiteraturMapping. It has to apply the link to every record in GUIDs_Daten, and it probably should not duplicate a mapping that already exists. A test should build a group with one observation, pick a literature entry, and assert that a tblLiteraturMapping row exists and no Quellenangabe entry was written. The test should also check that an empty selection writes nothing.